The Register attribute on IOperation.WithFile names the assembly "ZalmeZa" in its connector string. Because the binding ships under a different assembly name, the runtime cannot find the invoker. Java calls to withFile on a managed implementation then fail. The connector needs to point at the assembly that actually contains the invoker.

Today the connector string for WithFile reads "GetWithFile_Ljava_io_File_Handler:…SoftwareInstaller/IOperationInvoker, ZalmeZa". The part after the comma is the assembly that the runtime loads to resolve the invoker type. The invoker now lives in the paymentsdk binding assembly, which is named 008_ComCalranixApiPaymentsdk, so "ZalmeZa" does not resolve. Any managed implementation of IOperation would fail when Java calls withFile.

The fix is to change only the assembly name in the connector. The Java method name, the JNI signature (Ljava/io/File;)Z and the handler name stay exactly as they are. The same stale name probably appears on every paymentsdk interface, such as CustomAlertDialog's click listener and AAction's start and end listeners. The shared and networking bindings have their own stale names, which map to 009_ComCalranixApiShared and 005_ComCalranixApiSharedNetworking. I should search the whole project for each old name so that none are missed. A test should implement IOperation in C#, pass it to Java, and confirm that withFile dispatches to WithFile and returns its boolean.